The experience bar on the character result screen ends at the wrong value after a battle. When the character gains levels it stops a few percent short of the real experience, and a character starting at exactly 0% gets an extra level-up. The final bar and level should match the character's actual state, with one level-up per level gained.

The animation in CharacterResultUI steps one percent at a time. It wraps the counter with modulo 101, so each level takes 101 steps: 0 through 100, and the wrap back to 0 marks a level-up. But loopCount adds only 100 per level gained, and the loop runs while i < loopCount, so the last step never runs. For level 3 at 40% to level 5 at 10%, the bar stops at 7% instead of 10%, and even with no level gained it stops one step before afterExpPercent. Separately, the level-up check fires whenever curExpPercent is 0. If beforeExpPercent is 0, that happens at step 0, which is only the starting value, so an extra level-up is counted.

I'll count 101 per level and make the bound inclusive, so the final step shows the final percent. The same inclusive bound goes into CharacterResultUINew, which already uses 101 per level. For the false level-up I'll skip the check only when beforeExpPercent + i is 0, which happens only at step 0 from 0%. That is narrower than ignoring step 0 outright, though the two behave the same here. A negative count (percent fell, no level gained) still skips the loop. A count of 0 now runs one step. Tests should check that the last slider value is afterExpPercent / 100 and that the level goes up exactly afterLv - beforeLv times, including a start at 0%.